The time-tracking code has accumulated misspelled and unclear identifiers. The main offenders are the background sync method `BackgroudTimeSynchronizerAsync` and the rounding helper `GetRoundDateTimetofullSeconds`. The sync reconciliation also uses placeholder names such as `apiList1` and `local1`, plus a redundant alias. Similar typos appear across the auth service, the API wrapper and the updater provider.

These names are hard to search for and easy to mistype. The placeholders hide what each value means. I want the spelling and naming corrected everywhere, callers and tests included, with no change in behaviour.

The working-time service runs a background loop. Each iteration may log a health check, then awaits `BackgroudTimeSynchronizerAsync`, then optionally runs cleanup. The same method is also called at the end of a stop path, after the write lock is released. The comment there explains why it must not be called while the lock is held. The method is public and the sync tests call it directly through `wiring.Get<WorkingTimeService>()`, so renaming it is not a purely local edit. Every caller across the project has to move in step, or the build breaks. I'll search the whole solution for the old spelling, not just this file.

The private static helper `GetRoundDateTimetofullSeconds` has irregular casing. It turns null or MinValue into "now" and truncates milliseconds. It is used when creating a work time, for both start and stop dates, and when computing the stop date from `DateTime.Now`. Because it is private, renaming it to `GetRoundDateTimeToFullSeconds` touches only this file. Its semantics stay exactly as they are.

In the API-to-local reconciliation, the collapsed list of API rows is first bound to `apiList1`. It is later re-bound to `apiWorkTimes` with no transformation in between. That alias adds nothing and makes a reader wonder whether something happened to the data. I'll name the grouped result `apiWorkTimes` directly and derive `usersInApiResponse` from it, which removes the extra assignment. The list contents are unchanged: rows with positive ids and a parseable start are grouped by user, revision, finished and start. Likewise, the `local1` out variable from `localByServerId.TryGetValue` becomes `matchedLocal`. It is then passed to `ApplyApiDataToLocal` and its Id is added to `matchedLocalIds`. I need to check that `matchedLocal` does not clash with another variable in scope in that loop body. C# would reject a shadowing local, so the compiler will catch it anyway.

I could keep the old public name as an obsolete forwarding method for safety. But this is a single application and its tests, not a published library. A shim would only keep the typo alive. A straight rename with all callers updated is cleaner.

The same cleanup belongs in the neighbouring files, done together. `IAuthService.ApiAutorize` becomes `ApiAuthorize`, and the interface and `AuthService` have to change in step. In the API wrapper, `_localStorageProveder` becomes `_localStoreProvider`, the constructor parameter changes with it, and the "js0n resposne" doc comments get fixed. In the sample task generator, a constant named `userId` actually feeds `ProjectId`, so `projectId` is the honest name. The unused `Random` there can go. In the updater provider, `IsUpdateAvalable` and `GetCurrestAppVersionToLog` are corrected. If `IsUpdateAvalable` is read from UI or Razor components, those bindings need updating too, and they probably need a look because markup errors surface later than C# ones.

Since nothing behavioural changes, the existing sync tests are the main guard. They must compile against the new method name and still pass. They check the save posts and the import of server row 88 with its finish status. Passing them shows the reconciliation still matches by ServerId and that the local variable renames did not alter the flow. A full build catching any leftover old spelling is the other half of the check.